The cursor manager and several nearby scripts carry clutter that makes them harder to read than they should be. The cursor-name lookup compares against a bare -1 instead of a named cursor state. It also builds its result through a throwaway local variable. The switch over cursor states spells each label out in full and wraps it in parentheses for no reason. I want these spots tidied so the intent is obvious at a glance and future edits are less error-prone. Behaviour must stay exactly the same: the same cursor names and textures for every state.

Today `getCursorStateName` declares `strRel` as an empty string and checks whether the value equals `(int)CursorState.Idle` or the literal -1. If so, it returns an empty string. Otherwise it assigns `Enum.GetName(typeof(CursorStateZhTw), i_CursorStateValue)` to `strRel` and returns it. The local adds nothing, and the -1 is a magic number. Whoever reads it has to guess that it means "no valid cursor state". The switch in the state setter writes every label as `(CursorManager.CursorState.X)`. That qualifier and the parentheses are redundant inside `CursorManager` itself.

My plan is to replace the -1 with `(int)CursorState.Error`. That way the guard reads as intent rather than as an arbitrary value. The edge case here is the mapping itself. The replacement only keeps the behaviour if the error state's underlying value really is -1. I need to check the enum declaration before relying on it, or set the value explicitly if needed. I then return the `Enum.GetName` result directly. That also keeps the existing behaviour for values missing from `CursorStateZhTw`, where `GetName` returns null as before.

For the switch, I shorten every label to `CursorState.X`. This is purely cosmetic. The assignments to `texture2D_NowAr`, the `offsetNow` reset for Idle and each `timer.fTimeMax` stay as they are. I'm not merging identical cases such as Grab, TakeOff, Take and Pull, even though they share the touch textures and the 0.2 timing. Keeping them separate keeps this step a pure readability edit and leaves room to diverge later.

The same cleanup applies in the other scripts in this pass. The command summaries return `string.Format` directly. Unused debug strings and temporary locals go away. Parameter names get clearer, for example `i_actionResult` instead of `i_IsAction`. Width and height arguments that are really columns and rows get named that way. A quick test should confirm three things. `getCursorStateName` returns an empty string for Idle and for the error value. It returns the expected name for a normal state such as Move. And switching cursor states still yields the same texture array and timer interval as before.